Project folders whose full path contains characters such as '<' or '&' are not stored faithfully in the project XML. Markup in a path can throw an XmlException or be read as XML rather than as text. Any path should be saved and read back exactly as it is.

Right now CreateNode sets InnerXml, so the string is parsed as markup. A bare '&' would be malformed. That is why the project path is passed through Replace("&", "&amp;") before it reaches CreateNode. The fix only covers '&'. A '<' in a path can still be parsed as the start of an element, and malformed markup throws XmlException. The name is passed through unescaped, so it has the same problem.

Adding more manual replacements would keep chasing characters. So I am switching CreateNode to InnerText, which stores the string as text and lets it be escaped on save. Once that is done, the '&amp;' replacement on the path has to go, or an '&' would be escaped twice and read back as "&amp;". The time string uses a fixed format with no markup characters, so it comes through the same either way. Other callers of CreateNode that pre-escape or pass intended markup probably exist and still need a look. A test should round-trip a folder path containing both '&' and '<' and check that the value read back equals di.FullName.